Asset bundles are not reliably served from the device cache, and tests cannot see how the download flow behaves. Starting the game should download each bundle once. Later starts should load it from the cache without a new request. After the cache is cleared, a bundle whose CRC does not match should not be accepted. The player should see a retry prompt and no bundle should be stored. This matters because bandwidth and startup time suffer, and corrupted data must never be used.

Right now AssetsBundleManager keeps its own static loadedBundleNames list to decide which packages still need fetching. DownloadAssetBundleFile skips anything where isVersionCached is true, and it stores the loaded bundle in ResourceManager under the full download URL rather than a name. WAIT_DOWNLOAD_START also jumps straight to END when everything is cached and ResourceManager.LoadedBundleCnt > 0. The result is that nothing tells a cached bundle apart from a freshly downloaded one. A bundle counted as cached is never actually loaded through LoadFromCacheOrDownload. I want ResourceManager to be the single source of truth, keyed by the file name without extension. The requiredPackageData filter and the download loop will both ask HasBundleData(category). Every unloaded bundle then goes through LoadFromCacheOrDownload, which loads a cached version without a request and reports a CRC mismatch as an error. I'll drop the early-END shortcut and the static list.

The device harness probably needs to log "bundle X.N: downloaded" or "from cache" per bundle. The server needs a control endpoint that corrupts the CRC. My test runs three starts. The first shows both sound and crane_default downloaded and leaves two files in the cache. The second shows no downloads and sound coming from cache. The third clears the cache in settings and forces a wrong CRC. It should show "CRC Mismatch" and a retry button, never reach registration, and leave the bundle directory empty. The resume test should also confirm crane_default comes from cache while a prize bundle is downloaded.